In the GLB runtime wrapper, the MorphWeights setter on NodeInstance decides how to unwrap its SparseWeight8 argument by comparing the variant's Kind to a bare literal 1. That hidden convention is hard to read and easy to break. Kind checks should name the struct-wrapper kind explicitly, the same way in every wrapper.

Right now the MorphWeights setter reads arg_0's Kind and, when it equals 1, treats the GCHandle target as an Aspose.PyGC.WrpValueTypes.SiApiStruct<SparseWeight8> and takes its Value. For any other Kind it casts the target to SparseWeight8 directly. The literal 1 is the only thing that says "this is wrapped in SiApiStruct", and the same magic number is repeated across many setters and call thunks, such as AmbientLight, WithColor, Scale, LoadRawData and WriteImage. If the numbering ever shifts, every copy silently takes the wrong branch.

I'll compare against VariantKind.SiApiStruct and leave the rest of the expression alone. Both branches, the casts and the exception handling stay as they are, so behaviour only stays identical if VariantKind.SiApiStruct still equals 1. I still need to check that, and that Kind's type compares cleanly with the enum. Wrapping this in a helper would be neater, but it touches far more code, so the minimal substitution is easier to review. A test should pin down both paths: a wrapped SiApiStruct argument and a directly boxed SparseWeight8 should each set MorphWeights correctly.